Arena PVP fights can't be staged in the battle scene. The scene built for fights gives the controller no spots for either PVP team, so the heroes can't be placed when a fight opens. Both teams should stand facing each other across the arena, including in the relay and sequence modes and with extra heroes, so arena fights can run to their result.

The scene setup builds the battle controller in code. It gives it a SmoothFollow camera and a limit of 10 monsters on the field, and it unsets the characters made at run time. It never fills the PVP placement fields (pvpPCPos, pvpEnemyPos, pvp3/pvp4 arrays, and the "other" positions). The controller's new StartPVPFight calls SetPVPPlayerPos and SetPVPEnemyPos, which probably read these fields, so they would find nothing. Since this scene is assembled in code, the positions belong here rather than in some scene asset.

I'll mirror the two sides through the origin, the player's team at negative x/z and the enemy's at positive. The regular mode gets three places per side. The relay and sequence modes have one first place each, set nearer the centre, and I'll share that one array between pvp3 and pvp4. That is fine as long as nothing writes into these arrays, which still needs a look. Heroes past the listed places fall back to pvpPCOtherPos and pvpEnemyOtherPos. A test should run an arena challenge and check that both teams enter, each hero targets its opponent, and the fight reaches the reward screen.